The voucher and cheque selection code refers to enum members that no longer match the shared enum definitions: the empty or "no choice" values of EnD_P, EnAmaliatChek and EnSanadType. It also refers to the returned-cheque state and to the invoice and manual voucher types. Both SelectSand overloads and their callers need to use the current member names, so the data-access layer builds again. Behaviour must stay the same: a call with no cheque key still resolves the voucher through factorroozh, and a call with no operation chosen still applies no operation filter.

SelectSand works in one of two modes. When ED_P is the "none" value and either an invoice key (kh_for with factor > 0) or a voucher number is given, it resolves san_no through DBFactorRooz.Select. It tries an invoice-type link first and falls back to a second lookup. When ED_P is anything else, it runs in cheque mode and builds the chek/cheH/cheR filters. Those default to " 1=2 ", so any branch that is not taken yields empty tables. Separately, when EAmaliatChek is not the "none" value, it checks the operation against GetListAmaliatDarPar and, if found, adds an Amaliat clause to strSelChekRooz.

The enums themselves now use a consistent naming. EnD_P's empty value is now `non`, and its returned state is now `B`. EnAmaliatChek's "no operation" value is now هیچکدام. EnSanadType's empty value is now هیچکدام and its invoice value is now سند_فاکتور. The same sweep also covers EnChecked, EnTypeCodeHesab, EnDarParVamRound, EnTitleType and EventTypes in neighbouring files. So this file has to follow the enums: the default parameter values, the mode test on ED_P in both places, the EAmaliatChek guard, and the two DBFactorRooz.Select calls. I am not adding a translation layer or keeping the old names as aliases. Every consumer is in this project and is being updated together, and the other SelectSand overload is moving to the same defaults (non and هیچکدام instead of All and not_specified). Aliases would only keep two spellings alive.

The point that needs care is meaning, not spelling. The EAmaliatChek default was "all" and is now the "none" member. That is fine only because the guard compares against that same member: "nothing chosen" must keep leaving useAmaliat false, so no Amaliat clause is added. For ED_P, the old default in this overload and the old All default in the other overload both collapse to `non`. I should probably check that callers which previously passed an explicit "all" value did not rely on cheque mode being entered. In the date-range code, P_Bargashti becomes B. Because the state is passed through ToString into GetMinDate_ch and GetMaxDate_ch, the stored d_p text has to match the new member name. That still needs a look against the data.

The fallback lookup also needs checking. The comment says the second attempt is for manual-type links. I am mapping the first lookup's invoice type to سند_فاکتور and the empty type to هیچکدام, but I do not see a distinct manual member to put in the second call. As written, both calls would ask for the same type, so the fallback would just repeat the first query. I need to confirm against EnSanadType whether a manual value still exists and, if it does, use it there rather than leave the two branches identical.

Tests should cover the following. With default arguments and a san_no, SelectSand resolves through factorroozh and stays out of cheque mode. With kh_for > 0 and no invoice-type link, a manual-type link is still found. With the default EAmaliatChek, the cheque filter carries no Amaliat clause. With an operation listed in GetListAmaliatDarPar, the clause appears. The min and max cheque dates still include the returned state.